The paddle AI setup code is cluttered with explicit casts that add nothing: difficulty and round numbers are cast to int before being passed to the level-curve lookups and used in the serve arithmetic. The same noise appears in the puck, leaderboard and native ad code. I want these redundant conversions gone so the code reads plainly, with game behaviour unchanged.

In PaddleControl, the Single branch passes (int)gd.currentDifficulty to singleLevelCurve.GetSpeed and GetCoolTime. The Champion branch passes (int)gd.currentRoundNum to the championLevelCurve entry for the current season. The later adjustment subtracts 3 * (4 - (int)gd.currentDifficulty). The Champion adjustment already uses gd.currentSeasonData.seasonNum with no cast. That suggests these GameData fields are probably plain ints, so the casts do nothing. Before dropping them I still need to confirm the declared types of currentDifficulty and currentRoundNum. If either is an enum or a wider type, removing the cast would stop compiling or change which overload is picked, so that check matters more than the edit. I also need to confirm the parameter types of GetSpeed and GetCoolTime.

I prefer simply deleting the casts to adding local variables or helper conversions. The expressions stay identical in meaning and the diff stays trivial. The same cleanup applies elsewhere. In PuckControl, the difficulty cast in the 10 + 10 * difficulty formula goes. In RecordUIControl, the (long) on score.score goes, which probably already is long. In NativeADManager, the (string) casts on icon and image go, along with the float casts on texture dimensions, which convert implicitly. A test should pin down that aiSpeed, coolTime and the computed results are unchanged for each difficulty and round.